Two problems in GVoiceCenter. First, the client identity passed to SetAppInfo comes from Time.time, which is usually the same value at startup, so launches collide instead of getting a distinct value each time. Second, the task runner can report success when it shouldn't: onFinish can fire after a task was terminated, and it fires when the task never ran. Callers need onFinish to mean real completion only.

The comment above SetAppInfo says the third argument is meant to differ from one launch to another. Time.time does not do that: read during startup it is probably near zero every run, so the stated intent fails. System.Guid.NewGuid().ToString() gives a fresh value per call, which matches the comment without any extra storage. I'll update the comment to match.

In the task loop, when a processor terminates, the code calls onTerminal(evt) and breaks. Afterwards it runs onFinish whenever task.Count == 0. That contradicts the comment saying only onTerminal runs on early termination. If the terminating step happened to empty the list, or the list is cleared elsewhere, onFinish would also fire. Rather than relying on the count alone, I'll add a local terminated flag. I set it just before calling onTerminal and require !terminated before calling onFinish. That states the intent directly. The else branch, where the task never runs, currently calls onFinish, which reports success for work that never happened. It should call onTerminal(null) instead. Handlers of onTerminal need a look to confirm they tolerate a null event.

Tests should pin down three things. A terminated task calls onTerminal and never onFinish, even when the count reaches zero. The non-running path calls onTerminal with null. Two engine setups get different third arguments.